The test suite covering the third batch of minigames has no coverage of the cooking game. Nothing checks that a dish's ingredients show up as silhouettes in the thought bubble, that the right ingredient fills its slot, or that a wrong or unrelated item fails and returns to the pantry. Nothing checks that each completed dish reports a win, or that finishing the last dish plays the final victory. An end-to-end scenario test is wanted that plays through two dishes the way a player would, so regressions in this game get caught.

The file already holds scenario tests for other games built on the shared engine-test helpers: MainCamera, Art, Seq, Build, Wins, Drag, At and EngineHost.Step/RunFor. The cooking game's manager, CookingGame.CookingGameManager, has nothing exercising it. I want one test that drives it the way a designer sets it up and a player plays it. It goes at the end of the class under its own Cooking section.

Setup follows the manager's public fields. There are two sprite sets: a soup of carrot and onion, and a salad of tomato and carrot. The carrot is shared on purpose, so I can check it comes back to the pantry for the second dish. A sock goes into otherSpritesToInit as a distractor. I set maxDistanceToInit and sequences for start of dish, match, mismatch, victory and final victory, with useFinalVictory on. The state times are short: 0.5 for matching and failing, 1 for victory. Two pot objects go in cook.pots.

The Init path probably generates a "dragItems" child, and the designer-owned transforms have to be placed or created after it. That layout goes into Build's second callback. The pantry gets positioned and scaled. The target, show-off and thought bubble spots get positioned. I create the ingredients thought bubble, the ingredients container with a firstIngredient SpriteRenderer, and a scroll bar. The slot renderers are everything under the container except the firstIngredient template.

First I assert the intro state. The state is IntroToDish and the previewer shows "soup". The slots read carrot then onion. Slot 0 is opaque black and slot 1 is still fully transparent. The soup pot is active. After 1.2 seconds the state is Cooking.

Next come the wrong drops. The onion is a real ingredient but not the one being asked for. The sock is in no dish. Each drop should enter Failing with the mismatch sequence playing. After 2 seconds the state should be back to Cooking and the item back at its home position. Slot 0 should stay black.

Then the right drops. The carrot enters Matching, gets deactivated, turns slot 0 white, and reveals slot 1 as black. After 0.6 seconds the onion completes the soup. There is no win until the matching state ends. After another 0.6 seconds the state is Victory, Wins holds one "Cooking", the victory sequence is playing, and the thought bubble has moved to the show-off spot.

The second dish checks the transition. After 1.1 seconds the state is IntroToDish again, now with "salad", with the salad bowl active and the soup pot hidden. After another 1.2 seconds the carrot is active in the pantry again. I then play tomato, then carrot, with matching pauses between. That gives the second win. After the victory time the state is FinalVictory, the final sequence is playing, and the thought bubble is hidden.

The timings use the configured state times plus small margins. That keeps the checks tied to the state machine without depending on exact frame boundaries.